Deleting a test run from the rig sometimes clears the wrong save. This happens both with "delete after reading" and when deleting the run picked in the run list, because run numbers and rig save slots don't always line up. The command must always target the slot of the chosen run.

Both delete paths send `!CLR` with an index that is not the rig's save slot. After a read with `chkDeleteAfterReading` checked, the code sends `rigRunIndex`. That is the run's identity on our side, while the slot actually read is probably held in `deviceIndex`. The manual delete sends `cmbRigTestRuns.SelectedIndex + 1`, which assumes the runs sit in slots 1..n in list order. Once a slot is freed, or the saves are sparse, that assumption breaks and a different run gets wiped.

I'll send `deviceIndex` in the read path. In the manual path I'll parse the selected item as a run number and look up its slot in `rigAvailableSaves`. I prefer that map to rebuilding an offset from the combo position, because the map is the rig's own account of where each run lives. A missing key or an unparsable item would throw. That falls inside the existing try, but I still need to check how it is reported. A test should use non-contiguous saves, delete a run through each path, and confirm that only that run's slot is cleared.